In the router simulator window, the instruction text and the question text get cut off. Only some of the wrapped lines show and the rest are hidden. The simlet window's question label has the same problem. This shows up on the first load and again after the window is resized or maximised. The labels are given a maximum width so they wrap inside their panels, but they do not grow tall enough to show every wrapped line. Candidates need to read the whole problem statement and instructions, so each label should always be at least as tall as its fully wrapped text.

Right now setformcontrolsfor_windowstatechange scrolls both panels back to the top and sets a MaximumSize on lblsimuques and lblsimuinstr. Their widths come from their panels minus a margin, and the height is 0, meaning no height cap. The same MaximumSize assignment appears where the instructions are filled in and where populate_simuques sets the question font. All of this assumes AutoSize will then resize each label to the wrapped text. In practice the height seems to stay at whatever it was before. My guess is that the label doesn't re-lay itself out when only MaximumSize changes after Text and Font are set. So the text wraps at the new width, but the lower lines fall outside the label's bounds.

The fix is to set Size explicitly right after each MaximumSize assignment, using GetPreferredSize(MaximumSize). That asks the label how much room its current text and font need when wrapped at that width. I'll add it in all four places in this form. I'll also add it in the two matching places in frmsimlet, where lblsimletques gets its MaximumSize from panelsimletinstr. I could turn AutoSize off and work out heights myself, or force a relayout some other way. But the labels already rely on MaximumSize for wrapping, and GetPreferredSize keeps to that same width cap, so this is the smallest consistent change. The doc comment on setformcontrolsfor_windowstatechange should say the labels are now sized to their wrapped text.

Order matters for edge cases. The sizing has to come after Font and Text are set, because a larger gintfontsize needs more height. In populate_simuques it sits after the font line, and in the instructions routine it comes after both the text and the font. On window-state changes the panel width changes, so the label has to be re-measured there too. A height of 0 still means no limit, so long text simply makes the panel scroll. While I'm here, I'll fix a stale comment near the review-mode text that names the wrong routine. It should name show_simuquesans.

A test should open frmsimulator and frmsimlet with real content. It should then check that lblsimuinstr and lblsimletques are each at least as tall as GetPreferredSize at their current width with unbounded height. That pins down that no wrapped line gets clipped.